The FA9600 enum types the event editor uses now live under the FenveLia.FA9600 namespace, not ForA.FA9600. The parameter models still point at the old namespace and no longer build. They need to use the new location with the same parameter defaults.

This marker model builds two parameters through container.CreateParameter. Color, named prop plus "Color", defaults to MarkerColor.Red. Blink, named prop plus "Blink", defaults to Disable. Both are typed against enums under ForA.FA9600.Enums, partly through the using directive and partly through fully qualified names. Once the enums move to FenveLia.FA9600.Enums.Video, those references no longer resolve. The converter and frame-sync models have the same problem. I'll switch the using directive to the new namespace. DisableEnable probably resolves through that same using now, so I'll refer to it unqualified in both the initializer and the EnumParameter property type. I still need to check where it is declared.

I'll keep MarkerColor.Red fully qualified under the new root. The converter files do the same for ConverterSource and MotionSense, where properties share the enum's name and an unqualified reference would point at the property. Parameter names, tag lists, version lists and default values stay the same. The project should compile with no ForA references left anywhere. A test should check that the defaults are still Red and Disable.